When a node is given a desired output type and its accumulator (initial value/sum type) is complex but the product is real, the output stays real. The imaginary part of the accumulated result is lost. The output should become complex whenever the accumulated value is complex.

Right now the desired-output branch promotes the output type to complex only when _multiplyOutputType is complex. The sum type, which is also assigned to InitialValueTerminal and feeds the add and feedback node, is not considered. If the initial value is complex while the multiply inputs are real, sum is complex but OutputTerminal gets the plain desired type. The accumulated value then comes out real, and its imaginary part is dropped. The fix is to promote when either the product or sum is complex. That follows the existing intent, and the comment should be widened to say so.

I'm keeping the fixed-point and other branches as they are. They probably derive the output from sum directly, so complex already carries through there, but that needs a look. Tests should cover four cases. A real product with a complex initial value and a real desired type should give a complex output. A fully real case should stay real. A complex product should still promote. A desired type that is already complex should stay unchanged.